The loop that reads PlacePly and PlaceUnion blocks in the shape definition reader is hard to follow because its local names mislead. The running total called `verticesNumber` also adds face and edge counts, so it is really the number of data lines expected after the header. Names like `line2`, `tokens2` and `lines2` say nothing about what they hold. I want these locals, and the comment that refers to them, renamed to describe their contents. Parsing behaviour must not change at all, so PLY and union blocks are read exactly as they are now.

Inside the PlacePly case, the reader pulls lines from the shared enumerator and buffers every one of them, header lines included, in `lines`. Until `end_header` is seen, it splits each line and adds the third token of any "element vertex ", "element face " or "element edge " line to `verticesNumber`. Once the header has ended, it counts lines in `dataLineCount`. When that count reaches `verticesNumber + 1` (the `end_header` line itself is the first one counted), it builds a `PlyShapeDefinition` from `PlyShapeDefinition.PlacePly(lines)` and clears the buffer. The PlaceUnion case collects lines into `lines2` until an `EndUnion` that matches the nesting depth tracked in `nestedUnions`. It then passes them to a recursive `ReadDefinitions` call.

The problem is only naming. `verticesNumber` tells a reader it counts vertices, yet it also adds faces and edges. The comment above the loop even works through an example where vertex 8 and face 6 give 14, which contradicts the name. `line2`, `tokens2` and `lines2` are numbered copies of the outer `line`, `tokens` and `lines`, and they do not show which block they belong to. The PLY loop and the union loop each declare their own `line2`, which makes the two look related when they are not. I'll use `elementCount`, `plyLine`, `plyTokens`, `unionLine` and `unionLines`. I'll also update the comment that says the block "closes at verticesNumber + 1" so it names the new variable.

The code invites a bigger cleanup. The three `StartsWith` branches have identical bodies and could become one condition, and the split could move inside the branches. I'm not doing that here. This should be a rename that anyone can review at a glance and trust to change nothing. Folding the branches is a separate change with its own small risks, such as a different prefix match. The `nestedUnions-- == 0` test and the `+ 1` offset also stay exactly as written. Their semantics are documented in the nearby comments and I'm not touching them.

The one real hazard of renaming in C# is scope. A local cannot reuse a name that is already declared in an enclosing scope. The new names must not clash with anything declared in the surrounding method, such as the outer `line`, `tokens`, `lines` or the enumerator. I still need to check the rest of the method to confirm that none of `elementCount`, `plyLine`, `plyTokens`, `unionLine` or `unionLines` already exists there. Giving the two loop variables different names also removes the existing reuse of `line2` across the two case blocks, which was legal but confusing.

Nothing outside these locals should need to change. The variables are private to their case blocks. `Helper.ToInt`, `PlyShapeDefinition.PlacePly`, `UnionShapeDefinition` and the recursive `ReadDefinitions` call keep the same arguments, apart from the argument to `ReadDefinitions` now being called `unionLines`. A search for the old names in this file is worth doing to catch any comment I missed.

Tests should show that behaviour is identical. A PlacePly block with vertex and face elements should still produce one `PlyShapeDefinition` after exactly the expected number of data lines, and the next definition should parse correctly. A block that also declares edges should be included, since edges feed the same total. For unions, a nested PlaceUnion inside another should still keep the inner lines whole and stop at the matching `EndUnion`. A union with no closing line should still swallow the remaining input. If such tests already exist, they should pass untouched.